When the pending forms and agreements page fails to load its list, for example because the service is unreachable or returns an error, the loading spinner keeps spinning forever and the user is told nothing. The page should tell the user that something went wrong and stop showing the loader, so they are not left staring at an endless spinner.

OnAppearing is an async void override that awaits _dashboardBusiness.GetCustomerPendingForms, assigns the result to pendinglistview.ItemsSource, and only then sets pendingformsandagreementsLoader.IsRunning and IsVisible to false. If the await throws, those two lines are skipped, so the loader stays up. Because the method is async void, the exception probably escapes to the synchronization context, which may crash the app or just be swallowed, depending on how the project handles unobserved errors. Since OnAppearing runs every time the page comes back from a form page, this can happen repeatedly.

I'll wrap the call and the ItemsSource assignment in a try block. A catch shows a DisplayAlert with the exception message, and a finally hides the loader in both cases. Putting the loader reset in finally, rather than repeating it in each branch, keeps a single place that always runs. On failure, ItemsSource is left as it was from any earlier visit. The doc comment has to be updated to match. A test should check that the loader is hidden and an alert is shown when GetCustomerPendingForms throws, and that the list is filled on success.